The game only runs on Windows right now, and only when it is launched from the folder that holds its content. The level data path is built with hard-coded backslashes and is resolved against the working directory. The hero-type checks also use constant names that no longer match the two heroes, bird and bulldozer. Levels should load on any desktop OS, from any launch folder, and the hero checks should be consistent.

GameLevel reads its per-level file by joining Content.RootDirectory with "\\LevelData\\" and then the "Level_N" + "InGame.dbx" name. That only works on Windows, and only if the current directory is the executable's folder. On other desktop platforms the backslashes are not separators, so DBXReader_LevelInGame cannot find the file. I'll build the folder from AppContext.BaseDirectory, the content root and "LevelData" with Path.Combine. I'll keep a trailing DirectorySeparatorChar because the reader probably still takes a folder and a file name separately. Passing one full path would mean changing the reader's signature. EditorData builds the same folder for DBXReader_Model, so it needs the identical expression.

GameLevel also compares against HeroManager.HERO_BIRD. The hero constants are being renamed to HEROTYPE_BIRD and HEROTYPE_BULLDOZER, so both bird checks move over: the bird music choice and the first-frame A-press check. EnnBird and the screen that compared against E_HeroType casts change to the new constants too. A test should load a level when the working directory differs from the base directory. It should also confirm that starting as the bird still plays the bird music.